When the player hides the on-screen info text, nothing appears in its place. The inventory contents are already gathered into a comma-separated string at that moment, but it is never displayed. While the text is hidden, the player should see the names of the items they are carrying.

Right now, inside the branch that builds the inventory list, the code loops over inventory, collects each item's name into items, joins them with ", " into a local string inv, and then calls HideInfoText. That local goes out of scope immediately. OnGUI only draws the 10×10 crosshair, so the joined string is never used. To show it, OnGUI needs the value, so I'm promoting inv to a private field and assigning it instead of declaring a local. In OnGUI, I draw it with GUI.Label near the top-left corner, but only while hidingText is true, so it replaces the info text rather than sitting on top of it.

One edge case: if OnGUI runs with hidingText true before inv has been assigned, the label gets a null string. That probably just renders nothing, but it's worth checking. The label is a single line 500 px wide, so a long inventory list will be clipped. A test should check that the label appears only while hidingText is set, and that it shows exactly the joined names.